The license-type grid on the permit-confirmation form (frmKyokaKakuninShomei) behaves differently from the grids on our other forms. Typed values are not normalised. The permit date is not converted to Japanese-era form, and the two numeric columns are not zero-padded or cleared when out of range, so they differ from pasted data. Double-clicking the date cell does not open the date picker. Combo and checkbox cells need extra clicks. Delete and Backspace do not clear cells. Edits do not mark the form as changed. The grid should behave like the others.

Right now dgvKyokaGyoshuData has no handlers for editing, clicking, keys or focus. Anything the user types stays exactly as typed. The paste path already normalises values: it turns dates into Japanese-era form and zero-pads the numbers. So a pasted row and a typed row can hold different formats for the same field. Nothing sets bEdit when a cell changes either, so the form probably does not warn about unsaved changes after grid-only edits. While I am here, the paste code that strips surrounding quotes from multi-line cells searches for Chr(11) instead of the double quote Chr(34). That gets corrected alongside this.

The fix is to give this grid the same event handlers the other grids use. In CellEndEdit I apply the paste rules by column name. Column "1" goes through ChangeJpDateShort. If the conversion returns an empty string, I put back sOldDate instead of leaving invalid text. An empty entry is left alone. Column "3" accepts 0 to 99 and is formatted "00". Column "4" accepts 0 to 999999 and is formatted "000000". Anything else in those two columns becomes blank. I keep the logic inline, keyed on column name, rather than factoring out a shared formatter with the paste routine. That matches how the sibling forms are written, and the paste code is already laid out the same way.

For the remaining behaviour I follow the existing conventions. CellDoubleClick on column "1" ends the edit, opens SelectDate seeded with the current value, and writes back the converted result. On mouse-up, a combo column sends F4 to open its drop-down. It only does this once (guarded by bUsedF4) and only when the press and release land on the same cell (iClickedRow/iClickedColumn). For checkbox columns, clicking the box itself is left to the grid, and bPressCellCheck prevents a second toggle. A click elsewhere in the cell flips the value between "1" and "2". CurrentCellDirtyStateChanged commits immediately for any cell that is not a text box, so one click is enough. It also restores pnlBase.AutoScrollPosition from CurrentPoint, so the panel does not jump. CellValueChanged sets bEdit unless bLoad or bShow is set. Delete clears the cell through dgvDelete, Backspace clears it and then begins editing, and Leave calls EndEdit so a half-typed value is committed.

These handlers depend on fields and helpers: bUsedF4, bPressCellCheck, bDrag, iClickedRow, iClickedColumn, sOldDate, CurrentPoint, DispCell, dgvDelete and SelectDate. I still need to confirm that each exists on this form. I also need to confirm that sOldDate is actually captured before editing starts, probably in a CellBeginEdit handler. If it is not, the date fallback would restore a stale value.

There are some edge cases. CStr on a Nothing value gives an empty string, so blank cells are fine. IsNumeric accepts decimals, and CInt rounds them, so 99.6 becomes 100 and is blanked. A very large number can make CInt throw. The surrounding Try then swallows the error, which leaves the raw text in the cell rather than clearing it; that may be worth tightening. If the date dialog is cancelled, the result depends on what SelectDate returns, and I should check whether the cell gets blanked.

A test should type "5" into column 3 and expect "05". It should type "100" and expect a blank. It should type "123" into column 4 and expect "000123". An invalid date in column 1 should revert to the previous value. Clicking beside a checkbox should toggle it exactly once, and clicking the box itself should not toggle twice. Delete should empty a cell, any cell edit should set bEdit, and leaving the grid should commit an in-progress edit.